Several fields and parameters in the car stat code have cryptic or misspelled names, such as `_rv` for the relative value and `absolte` in the constructor. The names should say plainly what they hold. Behaviour must stay exactly the same, so that readers stop having to decode abbreviations.

In carStat the backing field for `relativeValue` is called `_rv`, and it only makes sense because of a trailing comment. The constructor flag that chooses between an absolute and a relative default is spelled `absolte`. Both names hide meaning. I will rename the field to `_relativeValue`, which lets the comment go, and rename the flag to `absolute`. The setter logic stays as it is: it clamps with Clamp01, calls UpdateGuiAndCar, and then calls Save. The default calculation also stays: `min + defaultValue * (max - min)` when the flag is false.

The field is private, so renaming it touches only this class. The constructor parameter is different, because callers that pass it by name would break. `Car.InitCarStat` forwards the flag and has its own opaque `a, b, c, absolte` parameters, so I will rename those in the same pass to `min, max, defaultValue, absolute`. Any other call sites still need a quick search for the named-argument form `absolte:`. A test only needs to check that the stored and default values come out the same. One example is a relative default of 0.15 on a range of 0.4 to 2, which still gives 0.64.